In a binaural fitting, when the other hearing aid turns ear-to-ear on for a user-control gesture, such as mute, this aid's matching indicator is not re-evaluated. It should update unless another gesture of the same type on either side already has ear-to-ear enabled, matching the same-side behaviour.

The handler for a change in the other side's ear-to-ear adjustment re-applies `_enableUserControlIndicatorsRule` for the gesture's function type. It only does so when `DoesExistAtLeastOneOtherSameTypeUserControlEarToEarEnabled` returns true. The comment there even describes this as deliberately the opposite of the same-side condition. That is backwards. If some other same-type gesture already has ear-to-ear enabled, the indicator state is already governed by it, so re-applying adds nothing. In the case that matters, where this is the only one, nothing happens at all. The fix is to negate the check and rewrite the comment so it says the condition is the same as for this side. I am not adding a separate code path.

A test should cover this setup: the other aid has a mute gesture, this aid has no gestures, and this aid's other-side mute E2E enable adjustment is true. Invoking `OtherSideUserControlEarToEarAdjustmentChanged` should then leave the mute indicator's Enabled adjustment both enabled and set to true.